The pause-menu sound-effects click handler declares a local boolean that is always true, only to compare gamePaused against it. This reads as if the flag could vary. The wanted result is the same behaviour with the pause check stated directly, so readers aren't misled.

In clickSoundEffectsControls, gameIsPaused is set to true and never reassigned, and its only use is in the condition that combines Input.GetMouseButtonUp(0) with a comparison of the GameManager's gamePaused against it. The variable adds nothing, and its name suggests a state that might change. I'm folding the literal into the comparison instead. I'm not touching the non-short-circuit & or the explicit "== true", because the existing comment describes both, and the nested check repeats gamePaused. Rewriting those goes beyond this cleanup and risks a behaviour change. The same kind of one-use temporary is being inlined in a few other classes at the same time.

Behaviour is unchanged: a mouse-up while paused still reaches the HitTest on soundEffectsControl, and disableSoundEffects runs when sound effects are enabled. A quick check should confirm that clicking the control while paused still toggles sound and does nothing when the game is not paused.